When a pair uses the nearest-neighbours prediction model and the source value is far outside anything seen in training, the model cannot predict. The pair still reports a prediction as computed, built from whatever the model left in its outputs. It should instead report that no prediction was computed, so that callers do not raise or suppress alarms based on a meaningless value.

In predict_Value_at_Target, the call to Prediction_Models[regime].predict, and its no-lag counterpart, throws away the operation result. Only the out parameters valtmp, PI_l and PI_u are read. So when a model such as nearest neighbours declines to predict, the pair carries on and fills in the result as if it had succeeded. I will check the is_Success of each predict call and throw when it fails. The method already reports failures through exceptions, for example the lagless-flag check. Throwing keeps the failure on that same path, and it probably ends with prediction_computed set to false. I still need to confirm that the enclosing handler does that and does not rethrow. While in this file, I will also make perform_Fit return after logging that its state is undefined instead of falling through. Load should close its file stream even when deserialisation fails. The no-lag forget loop should run only when MODEL_BUILT_MODEL_NO_FLOWTIME is set.

For the test, I will build 2000 five-minute samples of uniform random source values with a single spike of 13 at index 1000. The target is the source shifted by six steps. I then fit the pair and train the nearest-neighbours model. A prediction at t[1100], an ordinary value, must be computed. A prediction at t[1006] must not be. Its source value is probably the spike, given the six-step shift.